Generating a new ECDSA, EdDSA or curve key (public-key algorithm 19, 22 or 18) fails because key creation goes through a CNG ECDSA engine that this build does not include. Curve key generation should work on this build, with the curve chosen by its OID index.

Right now, when publicKeyAlgorithm is 19, 22 or 18, ArmorUtil asks CryptoHelper.CreateAsymmetric for "ECDSA". It casts the result to CngEcDsaAlgorithm, calls SetCurveId(oidIndex) and exports the private key as a CurveKeyPair. CngEcDsaAlgorithm.cs is not part of this build, and CryptoHelper.CreateAsymmetric only knows RSA, DSA, ELGAMAL and ECDH. So this path cannot work. I could add an "ECDSA" case to the factory and keep the cast, but that would bring the CNG wrapper back just to export a key.

Instead I will have CurveKeyPair build the pair itself from oidIndex. As the comment says, keyLength is not used here, and that stays true. The curve parameters probably come from CurveData, which covers indexes 0–4 (P-256/384/521, 25519, 448). Whether an out-of-range oidIndex raises a clear error still needs a look. ArmorUtil becomes partial so the short-name forwarders can live in their own file. Tests should generate a key for each curve index under each of the three algorithm ids and check that the pair's curve matches the requested index.